The project no longer compiles because `Adventurer` has drifted out of step with the code around it. Its `Order` tuple has no field names, yet the product-choosing logic reads named fields from it. Other calls in the file also no longer match what they call. The build needs to work again, with order generation and skin loading behaving as before.

`Order` is a bare `(int, int, int, int)`, while `ChoseProduct` wants to read it by name. I will name the four slots after the doc comment above the field: `deviceId`, `sentProductNum` for the production progress, `productGot` for the finished count and `productNeed` for the required count. That keeps the tuple's position and type the same, so existing Item1–Item4 readers still compile. The comment's "Item4 minus Item3" still holds, and `ChoseProduct` can check `productNeed > sentProductNum`. I'm renaming rather than using a new struct to keep the change small. I'll need to look for other readers that still use the old names `orderItemId` and `orderItemNum`.

In `GenerateOrder`, `GetUseableDevicesByType` no longer fits. I'll take `GetUnlockedDevices()` and keep the devices whose `AdventurerTypes` contains `Type`. This may differ slightly from whatever "useable" meant before, so that needs a check. The fallback to `Devices[0]` when the filtered list is empty stays. `LoadBaseEquip_Adventurer` now takes a second argument, and I'll pass `true`. What that flag does still needs confirming. A test should check that generated orders target an unlocked device matching the adventurer's type, or `Devices[0]` when none match.